When a cell in the aggregation list finishes editing, the main form also writes the edited text back into the row. Committing the edit belongs to the aggregation tab. The form should stop doing it so the tab's own handling is final and not overridden.

The form subscribes AggregationEndEditing to pAggregationTabControl.OnEndEventNotification. When an edit is not cancelled, that handler copies pEventArgs.DisplayText into the edited SubItem of pEventArgs.Item. Start editing stays on the form because it picks which combo to show: cmbTrafficType for column 0, otherwise cmbConfigurationID. End editing, though, is probably already handled by the aggregation tab or the list itself. If so, the form's handler is a second write that can undo whatever the tab sets, for example a value that differs from the display text. I still need to check that the tab really commits the edit, and that it honours Cancel, before I drop the form's copy.

The fix is to remove both the subscription and the handler entirely, not just change what the handler writes. That leaves a single owner for the end-of-edit logic. AggregationStartEditing and the other event wiring stay as they are. Three things should be tested. Finishing an edit in either column leaves the expected text in the cell. Cancelling an edit leaves the old value. An edit never gets applied twice or replaced by the raw display text.